The roulette and seven-card poker table tests bypass the table screens. They push raw game messages straight to the server and check only the server's replies. A broken number button, confirm button or chip-buying page would therefore go unnoticed. The tests should play the way a player does: tap a number on the roulette table and confirm, and in seven poker open the chips page from the table, add one step and confirm. The coins should still move correctly, and the table should end up showing the new chip count.

Right now `EnterTable` logs in, listens for game message events and always enters room "1". The roulette test then calls `mn.bbb` with a hand-built bet JSON (number 5, 1000 coins) and a confirm message. It checks the bet echo's `totalJetton`, the result payout against `before - 1000 + 36000` when the ball is 5, and that a command 8 arrives. The seven poker test does the same with a call-in message. It only checks that some coins were taken, that the call-in's `nowCoin` matches, and that `allPacketJetton` equals the remaining coins. No client UI is touched in either test, so both would still pass if the buttons were wired wrong.

I want both tests to go through the screens. For roulette, the table with the number buttons I need is the 24 table, and that is room 2, not room 1. So `EnterTable` needs a room id, defaulting to "1" so the other callers keep working. A fifth argument with a default is less churn than adding a second helper. Entering the room is not enough before tapping, because the root object may not exist yet. I'll wait until `Game7.UIGame7Root`'s `Instance` is set and its `CurGameId` is "7". I reach it by reflection through the existing `GameType` lookup.

The tap goes to the fifth horizontal number button under `mTableChipsItem24`, which should be number 5. The chip should be the room's smallest, 100. I'll check the server side with `server.TableOf(...).Unconfirmed`, probably the list of bets placed but not yet confirmed. Exactly one entry with `betStart` 5 and `betCount` 100 shows the button mapped correctly. The confirm button may not be enabled right after the bet, so I wait on its `Button.enabled` before tapping; otherwise the tap could land on a disabled control. The payout check becomes `before - 100 + (ball == 5 ? 3600 : 0)`, the same 36-to-1 straight-up rule scaled to the chip. Both the account coins and the result's `nowPlayer.totalJetton` must equal it. I'll drop the bet-echo check and the command 8 wait. Once the bet goes in through the UI, the unconfirmed list is the better proof, and I don't want to pin the test to a message the UI flow may not need.

For seven poker I wait until `UIGame6Root.GetInstance()` reports `CurServerCfgId` "1", so the room config is loaded. Then I tap `mCoinInButton` on the user bar and wait for `UIGame6ButChipsPage` to appear. After that I tap `mAddOneButton` once and then `mConfirmButton`. One step should be the room's call-in unit of 1000. The server should take exactly 1000 from the account, and the call-in event should carry `nowCoin` 1000. These are stricter than "some amount was taken".

I also want the table itself to reflect the purchase, so I wait for `CurBetCount` to reach 1000. That confirms the client applied the reply, not just that the server sent it. The `allPacketJetton` comparison goes, since the exact coin arithmetic now covers the balance.

There are a few edge cases. Taps must find their objects, so every `Harness.Tap` is asserted true, and waits use `RunUntil` instead of assuming frame timing. Room 1 stays the default, so the other table tests are unaffected. If the smallest chip or the call-in unit for these rooms differs from 100 or 1000, the tests will fail loudly. That is what I want them to pin down.